Special jewels get no special handling when they are destroyed in a match. No statistic is counted for them, and whatever component handles specials is never told about it. The booster that reshuffles the field also has no way to start a reshuffle, because the shuffle can only be run from inside the match logic. Destroying a special jewel should be counted and passed on to its handler. The field's reshuffle should be callable from outside. A fall event with no subscribers should not break anything.

The jewel-destruction path in this class sends the Score statistic, plus the per-type Jewel statistic for valid types. It then raises MatchJewelEvent and notifies the Fx manager. A jewel flagged isSpecial gets no extra treatment. I'll add a branch for specials: it sends StatID.Special and calls SpecialDestroyJewel on a SpecialController, and only if the object carries that component. Levels without special mechanics then behave as before. I look the component up with GetComponent rather than cache it, because it is optional per level. I should check that SpecialController.SpecialDestroyJewel exists and accepts the cell iterator. The branch runs before MatchJewelEvent fires.

The drag-and-drop booster now falls back to calling MixField for the Mix item, so MixField has to become public instead of private. It still raises PreMixFieldEvent first. FallJewelEvent is a plain public delegate field, not an event, so invoking it with no subscribers would throw. Initialising it to an empty delegate avoids that. A test should check two things: destroying a special jewel sends one Special stat and calls the controller once, and a level without the controller is left alone.